The webcam stream leaks GDI+ bitmaps while it runs. Every camera frame replaces the held current frame without freeing the old one. Rotation leaves behind the unrotated frame and the 24bpp intermediate copy. Stopping or disposing the stream drops the last frame without releasing it. On a long-running capture this uses up native image memory.

A second problem is that TakeCapture can be cloning the current frame at the same moment the camera thread is swapping it out.

Frames that are superseded or no longer needed should be released promptly. Capturing while the stream runs must stay reliable.

Right now Cam_NewFrame clones the event frame and, when _rotateDegrees is set and nonzero, passes it through Rotate. Rotate makes a 24bpp clone and returns rotate.Apply(clone), so it creates two bitmaps and neither the input nor the intermediate clone is disposed. After that the handler overwrites _currentFrame without disposing the previous image. Stop sets _currentFrame to null and leaves the old image undisposed. Dispose only unhooks the events. None of this is freed deterministically, and a camera delivering frames continuously leaves a steady stream of undisposed native bitmaps for the finalizer.

Freeing the old frame means the swap has to be synchronized. TakeCapture runs on the ticker's thread and calls Clone on _currentFrame. If the camera thread disposes that image in the middle of the clone, the clone fails. So I'll add a private lock object and take it in three places: around the dispose-and-replace in Cam_NewFrame, around the dispose-and-null in Stop, and around the clone in TakeCapture. I considered having TakeCapture hand out the live frame, but callers expect to own what they get back. Keeping the clone inside the lock is the simpler way to preserve that contract. NewFrame subscribers still get their own clone of the new frame. Since the frame was just stored and only a later frame or Stop can replace it, I believe cloning it outside the lock is fine.

In Rotate I'll wrap the 24bpp clone in a using block, since Apply returns a new bitmap. In Cam_NewFrame I'll keep a reference to the unrotated frame and dispose it after rotating. Dispose has its own edge case: a camera that finishes by itself never goes through Stop. That leaves the last frame held and the timeout timer possibly still pending. So Dispose should dispose _timeoutTimer and release the frame under the lock. Stop already nulls the field, so disposing a second time is harmless.

For the test, the rotated-stream test should wait for at least two frames instead of one. Inside the NewFrame handler it should record the value of _currentFrame by reflection, and it should still check that TakeCapture returns 720 by 1280 and that it returns null after Stop. After the stream is disposed, every recorded frame except the last one should throw ArgumentException when its Width is read. That proves each frame that was replaced actually got freed.